The runtime editor's main menu is built only as data. MenuCreator gathers its entries and wires each command to the command manager, but nothing appears on screen. Users get no menu bar and cannot reach commands such as File or Edit entries from the UI. What is wanted is a visible menu bar with one button per top-level menu group, labelled with that group's name. Clicking a button should open the context menu listing that group's entries, enabled or not as their commands validate.

At present the build method turns each configured entry into a MenuItem. Each one gets a validate listener that asks the command manager, and it is added to m_menu. The Menu property exposes that list. No UI consumes it, so there is nothing for the user to click. The entries' paths already carry the grouping, because the part before the first slash is the top-level name. So the bar can be built directly from m_menu.

I'll add a serialized Button prefab and keep a list of the buttons I create. On each build I destroy the previous buttons and clear that list first. This avoids duplicate buttons when the menu is rebuilt with different commands. Then, for each distinct top-level name in order of first appearance, I instantiate the prefab under this transform. I name the button after the group and activate it, since the prefab is probably kept inactive as a template. I set its TMP_Text label, searching inactive children too. Its click resolves ContextMenuPanel through IOC and opens it with the entries whose top level matches. The filter runs lazily over m_menu at click time. I'm choosing to reuse the existing ContextMenuPanel instead of writing a dropdown per button, because it already renders IMenuItems and their validation. I still need to check that Open accepts an IEnumerable and that ContextMenuPanel is registered with IOC. Any scene or example setup also has to assign m_menuButtonPrefab. A null prefab would fail at Instantiate.

A path with no slash becomes its own top-level group, which is fine. A test should pin down that one button exists per distinct first path segment, with matching name and label. It should check that rebuilding does not leave stale buttons behind. It should also check that a click hands the panel exactly that group's entries.